The custom UI crashes with a null reference error in two places. One is picking a currency when the currency list holds an empty entry. The other is loading valuation sheets when a sheet has no valuation name. Both cases should be skipped or handled quietly instead of throwing.

In the currency setter, the loop over CurrencyDetails reads _CurrencyDetails.sCountryName and sISOAbbr on every item to build the "Country (ISO)" label it compares with the value. A null element in that collection throws before the comparison runs. I add a null check on the element as the first part of the condition, so null entries are passed over and the loop still finds a later match, sets Settings.psCurrency and breaks. Nulls inside sCountryName or sISOAbbr are fine already, because string concatenation treats them as empty.

In the sheet-loading code, sValuationName.Replace("/", "-") throws when the name is null. The string.IsNullOrWhiteSpace check that follows is meant to handle missing names, but it is never reached. I keep the null through the replace so that existing branch decides what happens. I don't turn null into an empty string here, since that check treats both the same anyway. Tests should cover a null currency entry placed before the matching one, and a sheet with a null valuation name reaching the whitespace branch.